IP address validation for VLAN routing in the wizard reports the generic "request contains incorrect values" error. Users cannot tell that the problem is an invalid VLAN routing IP address. These failures should report a dedicated, specific error code, matching how other validators report specific errors.

Right now the wizard's IP validation adds NCErrorCode.request_contains_incorrect_values, with the offending ipAddress, in three places. The first is when the first byte is 0 or above 223. The second is when parsing throws and lands in the catch. The third is the error added up front in the prefix check, which is replaced by OK only when the prefix is an integer below 31. That generic code says nothing about which rule failed. The VLANRouting validator is moving from IncorrectIpAddressConfiguration to VLANRoutingInvalidIPAddress. The static-routing and EvveLia checks are also getting descriptive codes, so this file should use VLANRoutingInvalidIPAddress too. Then both layers report the same condition the same way.

I only swap the code and keep ipAddress as the argument. The control flow stays as it is, including the pre-added error in the prefix check, so which inputs pass or fail does not change. Other callers or message lookups may still key on request_contains_incorrect_values and need a look. Tests should assert VLANRoutingInvalidIPAddress for a leading 0, for 224, for an unparsable string, and for a bad or missing prefix. They should also confirm a valid address with a prefix below 31 still gives OK.